There is no test yet showing that a pinch gesture zooms an opened vehicle collection in the hangar. Players on touch devices open a collection and expect two fingers moving apart to enlarge it and moving together to shrink it back, a step per frame. Without an end-to-end check through the real hangar, navigation and collections panel, a regression in touch zoom would go unnoticed. A test is wanted that opens a collection from the hangar, pinches out and then in, and confirms the view's scale follows.

The hangar tests already drive the collections data through CollectionsManager, but nothing goes through the UI path. That path runs from the hangar's NavigationController opening the "collections" panel, to a CollectionTitleView opening a collection, to the UIZoomController that scales it. I want the test to build the hangar the way the Start scene does. So it places the factory, places a UIManager with its modal window prefab and an OptionsDlg, which the hangar needs, and then places MainHangar. It then pumps the Rc server while ticking the engine loop until each view appears. The expected values are 1.05 after one frame of pinching apart by 30, and back to 1.0 after pinching together by 30, both checked to three decimals on localScale.x. That pins down both the step size and the symmetry.

Cleanup is the hard part. The factory keeps prefabs that EngineLoop.Reset destroys. The battle tests already clear that static field through reflection in their constructor, so I am moving that code into a shared DropFactory helper that both the battle tests and this test call. The hangar's screens also stay subscribed to the Rc client, so the finally block disconnects and re-inits RcClient.Instance. The fixture therefore has to reconnect whenever the client is not in the CONNECT state, not only when it first starts the host. Otherwise the next test would run on a dead connection.

The EngineLoop.Pinch helper is needed for this test. I need to confirm it feeds the two-touch input that UIZoomController reads. The explicit Tick after each pinch ensures one frame is processed before each assertion.